Tests that open the car page while signed in sometimes hang under Mono, and any test that closes the page too soon can crash the whole test process. Opening the page now waits a fixed short time, which does not ensure the photo has finished loading. Opening it signed in should no longer hang, and every opened page should stay up until its photo has loaded, so runs are reliable.

Right now `Open` shows form1, calls `OpenCar(Cpno)` and pumps for a fixed 300. That wait is a guess. The photo is loaded on its own thread, and if the page closes before that thread finishes, the process goes down. The signed-in tests, such as the one that waits for `SoftQueryNum` to reach 4 and the one that pumps until `car.IsDisposed` inside the answerer block, have a second problem. When signed in, the ad strip counts ads on worker threads, and Mono's X11 driver now and then hangs if the page's windows change during that work. Making the fixed delay longer would not fix either problem.

I'll add a `PhotoDone` helper that looks up `pictureBox1` and pumps until it is either hidden or has an `ImageLocation` that no longer ends in `loading.gif`, then pumps a further 100 to let things settle. `Open` will use it in place of the blind wait. For the signed-in tests I'll add `OpenSignedIn`, which keeps form1 hidden and never shows the page. Instead it hides `skinPanel1` so the strip has no window, asserts that `car.Handle` is non-zero, which forces the page's own window to be created, and calls `Form_carshow_Load` directly before waiting on `PhotoDone`. The two signed-in call sites will switch to it. Those tests should still pass unchanged, with `SoftQueryNum` reaching 4 and the page disposing itself, but without the intermittent hang or crash.